Three behaviours of the X-ray examination instruments have no test coverage. A fixed instrument dropped short of its target should stay where it was dropped, then finish moving to its target once the finger lifts. Touching an instrument during automatic play should freeze it, and a tap elsewhere should let it complete. When both finger release and the per-frame update could end an action, the completion effect should appear only once and the step should advance only once. Regression tests should pin these down so later changes to the drag and auto-play logic cannot quietly break them.

The suite already has the scaffolding I need. Ready<T> builds an examination scene with one instrument and a configuration callback. Drag moves a touch along world points. At and Add create helper objects, and EngineHost steps time and simulates touches. The existing tests cover spray timing and step advancing. Nothing yet covers what a fixed instrument does when released short of its target, how automatic play reacts to a touch, or whether the completion path can run twice. The production code probably handles all three already, so this work is about locking that behaviour in with tests.

For the dropped-short case I use the bandage. I drag it to (2.2, 0) and check that hasReachedInPosition is false and checkAgainOnTouchEnd is true. That flag is what the release path presumably looks at. I hold the touch for a second and assert the bandage is still within 0.01 of the drop point, so it neither drifts nor snaps back to the tray. After TouchUp and a single Step it must still not have arrived, which means the move to the target is animated and not a jump. After two more seconds it must be exactly at s.exam.bandageTarget.position.

For automatic play I wait 3.5 + 0.5 seconds, which I take to be the idle delay plus a margin. I then assert the bandage has left positionOnTray, so I know auto-play is actually moving it before I interrupt. A TouchDown on the bandage's screen position followed by two seconds must leave the position unchanged and the target unreached. Then I lift the finger and tap at world (-6, 0, 0), well away from the instrument. Two seconds later the bandage should have reached its position, and alreadyTriggeredInstrumentActionCompleteEffectThisStep should be set. That checks both the resume and the completion bookkeeping.

The double-ending case needs scissors with canBeDraggedWhenTargeReached set. With that flag the finger can stay down past the target, and both the update loop and the release handler get a chance to finish the action. I give the scissors Wobbly halves and a Grass object with one blade at (2.5, 0), then drag through (2, 0) to (2.4, 0). After a second I count transforms named "completeSparkle(Clone)" and expect exactly one. After TouchUp the step index must reach 1 within five seconds. I let one more second pass in case a second advance is still pending. Then I assert that the PlayerPrefs counter "examination_exam_stepIndex_0_word_pinch_playCount" is exactly 1. That catches a doubled advance, which would probably replay the step's word or bump the counter again.

Counting the sparkles needs UnityEngine.Object.FindObjectsOfType. Because the file imports System, a bare Object is ambiguous, so I add a using alias that points Object at UnityEngine.Object. I prefer that to fully qualifying each call.

The edge cases I deliberately pin are these: the single Step right after release must not show arrival; the pause must hold for a real span of time, not one frame; and the extra second after the step advances must catch any late duplicate. No other file needs to change. If any of these tests fails, that points to a real regression in the instrument code, not a problem with the test setup.